The FilterTypes enum members all repeat the word "Filter" (PeakFilter, OffPeakFilter, AllFilter, CustomFilter). That is redundant and makes call sites wordy. Rename them to drop the suffix, and keep the behaviour of mapping a filter definition to its type unchanged.

The method in the Workbook namespace compares a filter definition against DateTimeFilterDefinition.PEAK, then OFFPEAK, then ALL, and returns the matching FilterTypes member. Anything that matches none of them falls back to the custom member. The members all carry a "Filter" suffix that adds nothing, because the enum name already says what they are. Renaming them to Peak, OffPeak, All and Custom is purely cosmetic. The order of the checks has to stay as it is: the comment notes that PEAK and OFFPEAK differ only in the negate flag, so the PEAK check must come first.

The enum declaration needs renaming, and so does every other reference across the project, probably including switch statements, UI bindings and any serialization. If the member names are persisted as strings in saved workbooks or settings, renaming them would break loading, so I still need to check how FilterTypes values are stored. If stored by integer value, the existing member order must be kept. A test should confirm that each predefined definition maps to its renamed member and that an arbitrary definition maps to Custom.